The binding class behind the cross-section library's summary panel is named ShapeSummaryBinding. The name suggests it belongs to the summary view only, but it is really the model binding for a cross section: a section's table properties turned by a rotation and shown in the user's units and notation. The design calculation code and the tests also construct it. The class should carry a name that says it is the cross section's model binding. Every caller should follow the new name, and behaviour should stay exactly the same.

While touching the summary view, the default three-significant-figure notation should be created through one clear constructor call instead of an object initializer that assigns significantFigures.

The summary view in this library builds a ShapeSummaryBinding in several places. It makes an empty one when it first creates the property views. It makes a full one from bindingModel, HasPolarItems and rotation. It turns that into a controller model through the static FromModelBinding. It also builds one in the path that falls back to NoShapeInfo when there is no model. The addDetailsViewPropertyView helper takes the binding as a parameter. None of this logic is wrong. The problem is the name. The class is the section's model binding, and the calc code that works out the properties supported in an ASD design also constructs it, so "summary" misleads readers outside the view.

I will rename the class itself to CrossSectionModelBinding: its declaration, both constructors, and the static FromModelBinding with its parameter and return types. Then I will update each reference. That covers this view, SummaryItemsFinder, the PropertyViewProps record, DetailsViewPropertyView.receiveProps, the calc helper and the tests. I am renaming rather than adding a type alias or a thin subclass with the old name. A second name would keep the confusion alive, and the class is internal, so there are no outside callers to protect. The bodies stay as they are. FromModelBinding still copies ShapeInfo, hasPolarItems and rotation, still sets units, and still falls back to LightweightUserUnitsFacade._default when userUnits is null.

The default notation is the other piece. Right now it is built as number_display_formatting with significantFigures set to 3 in an initializer. I want a constructor that takes round_to, so the intent reads in one call. That constructor has to chain to this() first, so that every other field, including type_v, gets the same default as the parameterless struct. Then it sets significantFigures_v to the given value. The result then equals what the initializer produced. This depends on the significantFigures setter only writing significantFigures_v, which is what the setter does. The override from displayNotation, when present, stays as it is.

For tests, the existing binding tests should only change the type name. The w8 values should still land near the table's radius of gyration and section moduli. A 90-degree turn should still swap rX and rY. The rendered rows should still match user.units.format with the user's notation. A small check that number_display_formatting(round_to: 3) equals the old initializer form, field for field, would pin down the constructor. I still need to search the rest of the project for any other ShapeSummaryBinding references so nothing fails to compile.